Across the device modules, many spots copy a value into a throwaway local only to assign or return it on the next line. This adds noise with no benefit. Fold those one-shot temporaries into the expressions that use them, keeping behavior exactly the same.

In this file there are two such spots. In the log-record loop, DateTime.Parse of record.tmp3 with InstalledUICulture goes into logDate, which is then copied into record.logTime before record.Clone() is added to the list. In the user export, Convert.ToInt64 of objUser.CardID in base 16 goes into card_long, whose ToString() becomes card. Neither temporary is read anywhere else, so assigning the expression straight to its target changes nothing.

The thing to check is that exceptions still fire at the same point. A parse failure must still land in the surrounding catch before anything is added to the list. The hex conversion must throw where it did before. Tests should pin the same values as now: a valid tmp3 yields the same logTime and exactly one cloned record, a bad tmp3 adds no record, and a hex card such as "0000FF10" still becomes "65296". The matching cleanups in the sibling device classes follow the same pattern.